The attachment class is harder to read than it should be. The string overload of ShowBill takes a bill number and bill type, but its first parameter is named lngBillKey, as though it were a numeric key. Both ShowBill overloads keep their query result in a local called SA, which says nothing about what it holds. The constructor builds the item key by converting the number 8001 to a string instead of just writing the string. I want these tidied so the names match what they hold. Behaviour must stay exactly the same, including what gets loaded and the messages returned.

Right now the constructor sets mvarItemKey with Convert.ToString(8001), and AddBill passes that value to CreateBillID to get new attachment IDs. Writing the literal "8001" gives the same string without a runtime conversion, and it is easier to read. The existing comment about AddBill still applies, so I leave it alone. mvarReportTitle stays as it is.

The two ShowBill overloads follow the same pattern. Each runs a query on Xt_FileList through oCn.RunProcReturn and stores the result in a fully qualified System.Data.DataSet named SA. If the first table has no rows it sets "附件未找到！" and returns false. Otherwise it copies two columns from the first row. I rename SA to ds in both and use the short DataSet type name. That needs a using directive for System.Data at the top of the file, which I still have to confirm; if it is missing, the short name will not compile. I change none of the queries, the row-count check, the columns read, or the success and failure messages. The comments saying that only two fields are refreshed still hold. So the overload that filters on HInterID still loads only HInterID and HFileName. The overload that filters on HBillNo and HBillType still takes the top row by HItemID descending and loads only HBillNo and HFileName.

The misleading name is the parameter lngBillKey in ShowBill(string, string, ref string, ClsSqlHelper). The "lng" prefix suggests a long, but the value is passed through SqlText and compared with HBillNo as text. Renaming it to sBillNo matches the sType parameter next to it and makes clear it is a bill number. The HInterID overload keeps its lngBillKey name, because there the parameter really is compared with a numeric ID. The rename does not change the method signature's types, so positional callers are unaffected. Any caller that passes this argument by name, as lngBillKey:, would break, so I need to search the project for such calls before I treat this as a local change.

No behaviour changes are intended, so a test only needs to confirm nothing moved. mvarItemKey, exposed through MvarItemKey, should still equal "8001". The bill-number overload should load the attachment with the highest HItemID for a given bill number and type, and leave other fields untouched. The ID overload should still return false with the not-found message when no row matches.